The open-project-file dialog's buttons need to state their roles explicitly as the suite's dialog button calls are brought in line with each other. The wanted result: Cancel is the cancel button and never the default. In Open mode, Save and Open is the default and never the cancel. In Edit mode, Save is the default and never the cancel. Escape and Enter must keep behaving exactly as users expect today.

Right now the method clears `_Buttons` and adds Cancel with only `isCancel: true`. In Open mode it then adds Open with no flags and Save and Open with only `isDefault: true`. In Edit mode it adds Save with only `isDefault: true`. Any other mode throws `NotSupportedException`. Each button therefore gets its other flag from whatever default the `UIDialogButton` constructor supplies. Elsewhere the suite's `UIDialogButton` calls are being realigned: some call sites stop passing `createAutomaticCloseHandler` or `isPrimary`, and the configuration dialog now passes `isCancel` and `isDefault` together. So leaning on implicit defaults here is fragile. If a default shifts, Cancel could also become the default button, or a save button could start answering Escape.

I'd rather not add a helper or factory just for this dialog. The smallest clear step is to give both flags on every button that has a role: `isDefault: false` on Cancel, and `isCancel: false` on Save and Open and on Save. That keeps the behaviour the same and makes the intent readable at the call site. Open still has no flags, so I need to check that the constructor defaults leave it as neither cancel nor default. A test should cover both modes. It should check that each mode has exactly one cancel button (Cancel, added first) and exactly one default button (Save and Open, or Save), and that no button is both. It should also check that rebuilding the list doesn't duplicate buttons and that an unsupported mode still throws.